The sampling settings for the successful-request telemetry processor (initial 1.0, min 0.1, max 10.0) are written out twice: once in the telemetry processor chain and once in the service registration. If someone tunes one copy and forgets the other, the two paths drift apart. Keep a single definition so both registrations always share the same values, with no change in behaviour.

Right now the telemetry setup configures AggressivelySampleSuccessfulRequests in two places with identical literals. One is the TelemetryProcessorChainBuilder.Use call, which builds the processor with an object initializer. The other is services.AddApplicationInsightsTelemetryProcessor, which takes a configuration lambda setting InitialSamplingPercentage, MinSamplingPercentage and MaxSamplingPercentage. The values match today, but nothing ties them together. That duplication is the whole problem.

I'll pull the three assignments into a private static method that takes the processor instance, and pass it directly as the action to AddApplicationInsightsTelemetryProcessor. For the chain builder, an object initializer can't call a method. So the Use lambda becomes a block that constructs the processor with next, calls the helper, and returns the instance. I considered a shared constants class, but it would still leave two sets of assignments to keep in sync. A single configure action keeps one source of truth and fits the Action-shaped parameter the registration already accepts.

Behaviour must stay the same. The processor still gets next and the same three values, and the property assignments still happen after construction, just in the helper instead of inside an initializer. A test could check that both paths produce a processor with 1.0, 0.1 and 10.0.